The player grid container has a helper that lists every squad on the grid, but the game never calls it; only the drag-and-merge tests do. We want that helper gone, and the tests should still check how many player squads are on the field after a merge or a rejected drag. Some test comments also call the drag tips "Mergeable" and "NotSameLevel". Those are not the tip names the game shows, so they mislead anyone reading a failing test.

Right now two drag tests count squads with BattleController.Instance.PlayerTroop.gridContainer.GetAllSquads(). That helper walks the container's grids and collects each non-null Squad. The game does not use it, so it exists only to serve the tests. Once it is removed from the grid container, the container no longer needs its Battle.Squad import. The tests then need another way to count. I could keep a helper in the test project that walks the grids, but that rebuilds the same coupling to the container. Counting PlayerBattleSquad objects in the scene with UnityEngine.Object.FindObjectsOfType asks what the player actually sees. The test file needs a Battle.Squad import for that. The expected counts stay as they are: 2 after the merge, 4 after a drag that leaves the save untouched.

There are edge cases to keep in mind. FindObjectsOfType skips inactive objects, and Unity's Destroy is deferred to the end of the frame. A squad consumed by a merge could therefore still be counted if the assertion ran in that same frame, so the count has to settle after the drag completes. Probably only player squads derive from PlayerBattleSquad, so enemy squads should not inflate the number, but that still needs a look. The tests should also keep checking the saved squads, the tip icon, and that the field follows the save. Alongside this, I'm renaming the tip comments to Up and No to match the PlaceInfo names the drag code uses.